The drawing-context base class that text highlighting, rotated text, image export and the print dialog all rely on is currently known as zzhZ. That name says nothing about what the class is, and it makes the canvas-versus-native branches and the GDI text-alignment calls hard to read and maintain. The class should carry a descriptive name, and every caller should work exactly as before.

Several files lean on the base class zzhZ. They read its OZ_USE_CANVAS flag to choose between the canvas path and the native HDC path. They also call its static wrappers: SetTextAlign with TA_BASELINE, SetBkMode with TRANSPARENT, and SelectObject and DeleteObject for the temporary rotated font. OZCanvasDC derives from it as a partial class. In this highlight routine the native branch gets the HDC from pDC.xiZQ, saves the old alignment and background mode, draws the substring so its baseline sits at the unit's y, then restores both and releases the handle. Because the name is unclear, readers have to trace through it to see what these branches mean. I'll rename the class to OZCDC, which fits OZCanvasDC.

The rename touches every reference. That includes the OZCanvasDC base clause, the sibling highlight and vertical or rotated routines, the shape command and export paths that pick GDI+ bitmaps, the JPEG writer and the print dialog's default tray lookup. A type alias or a forwarding shim would keep the old name alive, so I'm not using either. The risk is behavioural drift. The flag tests must keep their exact polarity, and the saved oldAlign, cast back to uint, and oldBk must still be restored before ReleaseHdc. The build should show that no reference to the old name is left. A rendering check in both canvas and native modes should confirm that highlighted and rotated text still land on the baseline with a transparent background.